Color tiles always choose their texture from the first six entries of each texture set, however many textures a set holds. The code assumes six textures per set, while the main controller keeps its own per-set texture count. If that count changes, tiles draw from the wrong range, or from another set's entries. Each tile should pick a random texture from the full current set, so sets of any size work.

In CorConfig, each of the three branches (CorCON00, CorCON01 and the fallback) indexes its texture array with Random.Range(0, 6) plus qtdTex times modTex. Both values come from the Principal component on main. The offset already uses qtdTex as the width of a set, but the random part ignores it and uses a fixed 6. When qtdTex is not 6, the two parts of the index disagree. If qtdTex is larger, some textures can never be picked. If it is smaller, the index runs into the next set, or past the end of the array for the last set. The fix is to use qtdTex as the exclusive upper bound of Random.Range. Then the random part and the offset use the same width. I'd rather read the value from Principal than add another local constant, because Principal is already where the code finds the set width.

The same fixed 6 appears in TutorialCor.Muda and in the other color script's branches, so those change together. PowerUps indexes texture00/01/02 with Random.Range(0,6) and no offset, so it takes prinSc.qtdTex as its bound. A test should set qtdTex and modTex to a few values and check that every chosen index lies in [qtdTex*modTex, qtdTex*(modTex+1)). It should also check that a qtdTex other than 6 can reach the last texture of a set. Whether qtdTex can ever be 0 still needs a look. With a bound of 0, Random.Range returns 0, and that index is only valid if the array holds an entry at qtdTex*modTex.